Every call to LogOut.WriteLine in the SD card screen, and in the other dialogs and settings code, passes a bare number for its log type: 0 in the error paths, and 2 elsewhere. A reader cannot tell from these calls what level a message has. A mistyped number would also go unnoticed. The wanted outcome is that each call states its level by name, so the call sites read clearly and stay consistent. The level each message is logged at must not change.

In this file every catch block in doBackupSD, doRestoreSD and the three try/catch spots in lvSDCardFiles_QueryContinueDrag calls LogOut.WriteLine(0, ...), and all but the second drag catch then show a warning or cancel the drag. Elsewhere in the project the same method gets 0 for failures and 2 for things like "Download Complete" and "Warning_PathTooLong". The integer is a log category, but the call site says nothing about which one. That is the whole problem: the meaning sits in a magic number.

I'll name the levels on LogOut itself, as LogOut.LogType_Error for 0 and LogOut.LogType_Information for 2. Every call site that passes a literal then uses the name. An enum would be stricter, but changing WriteLine's parameter type is a larger change to LogOut's signature. Constants with the same int values keep WriteLine as it is and change nothing in what gets written. The constants need to exist on LogOut before these call sites compile, so that is the other piece to change. All catch blocks here are errors, so each one becomes LogType_Error. The messages, the ShowMessage calls, the e.Action = DragAction.Cancel handling and the FUNC_OUT calls stay as they are.

Because the values are identical, behaviour does not change, and there is little to test beyond a build. A small check that LogType_Error == 0 and LogType_Information == 2 would pin the mapping, so a later renumbering can't silently relevel old log output. I should also search the whole solution for any WriteLine call still passing a literal, including spaced forms like "( 0 ,", and convert it too. Any other literal values besides 0 and 2 probably need their own names; I'll check what WriteLine accepts.